Opening an index, language or shared-folder file currently rebuilds whatever types the file names, even types that have nothing to do with WhizzEdit. A file that names, say, System.Drawing.Point or some other class should not produce an object of that type. Reading these files should build only the program's own data and the plain values inside it: text, numbers, dates, enums and arrays of these. Any file naming another type should be refused, with a message saying the file names a type that is not WhizzEdit data, so users can see which file was rejected.

This panel reads files in three places. The translation reader builds a SoapFormatter with AssemblyFormat Simple, TypeFormat XsdString and a SurrogateSelector that maps DateTime to DateTimeSurrogate. The .prv and .shf loaders each create a bare BinaryFormatter and cast the result to Data.Node. None of them restricts type resolution, so the formatter loads whatever assembly-qualified name the stream contains. The cast to Data.Node comes only after that object already exists, so it does not prevent the object from being built.

The restriction has to happen while types are being resolved, which means setting a SerializationBinder on every formatter. I am writing one binder, Data.DataBinder, and using it in all of these places rather than adding a separate type check to each loader. Its BindToType resolves the name. It throws a SerializationException carrying "The file names a type that is not WhizzEdit data: " plus the type name unless the type is allowed. Allowed types are those in the program's own assembly, excluding delegates, plus primitives, enums, string, DateTime, decimal, and arrays of any allowed type, checked recursively. Because the tree classes live in the same assembly, real index and folder files should still load, though generic collections in Node's fields need a look in case they name framework types. On the SOAP path I keep the DateTime surrogate and put the binder next to it in the initializer. Surrogate selection and binding are separate steps, so the two should not interfere.

The same gap exists outside this file. The Data.Interface loader that reads a Node with a BinaryFormatter needs the binder, and so does the view that reads the index through SOAP and then binary. I will check for any other formatter in the project. In the .prv and .shf loaders, the exception from a rejected file lands in the existing catch. That probably reports ex.Message, so a bad shared folder shows up as a message and the remaining nodes keep loading.

The test should serialize a System.Drawing.Point. It should check that passing it through ReadTranslates and through IndexTreeView.LoadIndexFrom throws SerializationException. It should also save an index, drop a Point into the matching "-Shared Folder.shf" file, reload, and count messages containing "not WhizzEdit data: System.Drawing.Point". That confirms the rejection is reported rather than silently dropped.